The language-switch test finds the place label by a global object name ("place1"). If another object with that name exists, or the game window is not up yet, the test can check the wrong label or fail at random. It should always check the place label that belongs to the game window.

Right now Language_SwitchesSavesAndUpdatesShownTexts waits, via InProcess.Frames, until GameObject.Find("place1") returns something whose Text reads "Village". It then calls GameObject.Find again to grab the label. A scene-wide name lookup is fragile. It returns whichever object named "place1" it hits first, and it searches the whole scene rather than the window the test cares about. Running the lookup twice also means the object waited on and the object asserted on may not be the same one.

I want to scope the lookup through the UI manager instead. First I wait on App.UI.IsShowing("UIGame"). Then I take the window with App.UI.GetWindow("UIGame", false) and go down to "places/place1" by transform path. Only after that do I wait for the text to become "Village", so the wait and the asserts work on one fixed reference. I should check that GetWindow's second argument doesn't create or reopen the window, and that the hierarchy path really is "places/place1". The test still has to pin down that ChangeLanguage to ChineseSimplified changes that same label to "村庄" after one Engine.Frame.